In the PeldeVel GUI controller, the WWW request fields are named download, download2, send, send2, send3, send4 and send5. Nothing in those names says which server call each one holds, so a reader has to trace every coroutine to learn that one is the logout post and another is the document request. This slows down maintenance and makes it easy to wait on or read the wrong request. Each request field should have a name that states its purpose. Behaviour, URLs and form fields should stay exactly as they are.

Right now the controller keeps one WWW field per kind of server call and starts a coroutine that yields on that field. GetThisUserNameAndID stores the new-user request in send3, and WaitForUserNameAndID reads send3.text and splits it on commas. The logged-in-users poll goes into download2, and WaitForLoggedInUsers copies download2.text into online when there is no error and the text has changed. The meeting request form post sits in send4, the document request GET in send5, and the logout post in send2. None of the numbers mean anything. send3 is not even a send, since it only fetches data. That mismatch is the whole problem: each field's job can only be learned from the method that assigns it.

My plan is a pure rename. download2 becomes usersDownload and send2 becomes logoutSend. send3 becomes newUserDownload, because it downloads the new user's name and ID rather than sending anything. send4 becomes meetingRequestSend and send5 becomes docRequestSend. Each name comes from the method that fills the field, so a reader can tell which coroutine owns it. I considered dropping the fields altogether and passing the WWW into the coroutine as a parameter. WaitForSendChatMessage already works that way with its send argument. It would be tidier, but it changes the shape of several methods and alters what the fields hold between frames. I want a change that cannot affect behaviour, so I am keeping the fields and renaming only.

I am leaving download and send as they are. The lines in this class do not show me how send is used beyond WaitForSendChatMessage taking a parameter also called send. That parameter shadows the field inside that coroutine, so renaming the field would not change it. I will leave both alone until I have looked at them properly.

Every use has to change together with its declaration. That means each assignment, each yield return, and each read of .text and .error in WaitForUserNameAndID, WaitForLoggedInUsers, WaitForSendMeetingRequest, WaitForSendDocumentRequest and WaitForSendLogout. These are private fields of a MonoBehaviour, not public and not marked for serialization, so Unity has no saved inspector data keyed on their names. The rename should not lose anything in scenes or prefabs. I should still search the whole project for the old names, in case another script touches them by reflection or through a SendMessage-style string. That is unlikely, but it is cheap to check.

A few details must survive unchanged. The meeting-request check still requires error == null and an empty text, because the comment says that endpoint always returns an empty string. The document request still sets bDocRequestSent from error == null and writes the response into debugText. The users poll still updates online only when the text differs. Every URL and form field is untouched, including the EscapeURL call on requestEmail.

There is no logic to test here, but a quick manual pass confirms the rename did not break the request flow. Start a session and confirm a user name and ID arrive. Confirm the online list fills in. Send a meeting request and a document request and check that both flags flip. Quit the app and check that the logout post still goes out. If it compiles with no leftover references to the old names, the rename is complete.